The `Save` wrapper class in BrareLor.Runtime.Common refers to native field and method info pointers that it never declares, so it does not compile. Many sibling wrapper classes have the same gap. These references need to resolve so that the project builds and the wrappers can reach the game's fields and methods.

The `Save` class reads and writes its boolean through `NativeFieldInfoPtr_m_Save`, by adding the field offset to the object pointer. That static is not declared anywhere in the class. The constructors and the `Value` getter probably use method info pointers in the same way. The cause is plain: the class uses these statics but never declares them. Other wrappers such as `EnablerBool`, `RunnerConditionsList` and the touch stick classes have the same problem. `EnablerBool` also names a nested `Bool` enum that does not exist.

I will declare the four `IntPtr` statics as internal fields at the end of `Save`, using exactly the names the code already uses. I will not rename the call sites, because the names have to match what the other classes use. The fields stay internal and uninitialized here. They are probably assigned in the static constructor, which still needs a look. The real check is that the whole project compiles. Beyond that, a runtime smoke test that constructs a `Save` and reads `Value` would confirm the pointers get filled.